On the StairLight device, the MCU real-time clock calibration cannot be read or changed. Calling `McuRtcCalib_Read` (or `McuRtcCalib_Write`) on a StairLight never reaches the device, so the calibration view in the MCU control screen has nothing real to show. The calibration value is held in its own signed holding register on the controller. StairLight needs to read that value and to write a new signed value. Negative corrections must show correctly, for example -10 rather than 65526. Operators can then trim clock drift on site from the tool.

Today the StairLight device has no override for the RTC calibration pair. The test that runs StairLight setup calls `McuRtcCalib_Read`, expects it to return true, and then expects no Modbus requests at all. So the inherited behaviour is probably a stub that does nothing on the line. I should confirm what the base class does. The neighbouring `McuRtt` region already talks to the device over `ModbusRtuMaster`. It uses the project's convention, confirmed by `Assert.False(Dev.McuRtt_Write(...))` in the tests, where a false result means success. I need to follow that inverted convention exactly, so "OK" is logged and the data is parsed when `_Res` is false.

The calibration lives in a single register, `StairLight_Registers.MCU_RtcCal` at 0x0418. One alternative is to widen the `McuStmApp` block read so it covers this register too. I prefer a separate read and write. Calibration is a setting the user edits, not status telemetry, and it should be writable without touching the app block's layout. So `McuRtcCalib_Read` reads one holding register with `ReadMultipleHoldingRegisters`. It takes the value as `GetInt16(3)` from the big-endian response buffer, which is probably offset 3 after the slave address, function code and byte count. Reading it as a signed 16-bit value is what makes 0xFFF6 come out as -10.

The read follows the usual bookkeeping. It bumps `Stat.SndCount`, marks the group `Readed` or `NotReaded`, and raises `OnMcuRtcCalib` in both cases so the view refreshes even on failure. `McuRtcCalib_Write(short)` packs the value into a two-byte big-endian buffer and writes it with `WriteMultipleHoldingRegisters`, count 1. The write does not update the local `RTC_Cal` or raise the event. The UI probably re-reads if it needs to, and I'll check the view does that.

The old assertion that StairLight's calibration read succeeds with zero requests no longer holds, because the read now goes to the bus. It comes out of that setup test. In the MCU control test I'll preload holding register 1048 with 0xFFF6 and run "read all". Then I'll assert that the calibration view's `Txb_RtcCal` shows "-10", which pins down the signed decode and the response offset. Next I'll type 5, click `Btn_RtcCalWrite_Click`, and assert the slave register holds 5. That checks both the register address and the write encoding.